The store test that buys an item reaches into BladeMenuScript and the info panel and calls their handler methods directly. This skips the tab and buy buttons the player actually taps. As a result, a broken button wiring or click handling would still pass. The test should drive the store through the same clicks a player makes.

Right now the helper opens the shop, waits three frames, and then calls store.CategoryTab_CategorySelected(category) and later info.BuyItem(). Entry selection already goes through a simulated "OnClick" on the entry's objectSprite. Only the tab choice and the purchase bypass the UI. The tutorial test is moving the same way: it taps store.structureTab and then store.monsterTab instead of calling the category method. That matters because the store may now watch its own tabs, and each island probably has its own placable types. So the helper should pick the tab whose entityType matches the category from monsterTab, structureTab and decorationTab, and send "OnClick" to its gameObject. It should do the same for info.buyButton.

Single() makes the test fail loudly if no tab has that type, or if two do. That guards against tab setup going wrong. The test should still pin down the same outcome: after the buy click, grid.MovingEntity is set and the store menu is closed.